The monitoring engine and printer helpers this label launcher depends on have moved to a new API. Session states, BLE engine states, sensor types and several helper and editor parameters now have different names or signatures. The launcher still uses the old session-state names, the old flag on the loaded-part lookup, and the old argument names when it opens a new label, so it no longer builds. It needs to compile against the current API and keep the same behaviour. It should read the printer only when a session is usable, and still show the incompatible-part and double-sided-part prompts on first launch.

Today the launcher decides whether to query the printer for the loaded part and ribbon. The printer must be PICL or BMP with `PiclBmpServiceInstance.ServiceState` at `SessionState.IDLE`, or the service must be at `SESSION_RUNNING`, or the printer must be BLE. If none holds, it uses stored defaults. It calls `GetPartLoadedInPrinter(updatePrinterInformationWithLoadedInfo: true)`, then later opens the editor with `CreateNewLabel` using `showIncompatiblePartMessageOnFirstLaunch` and `showDoubleSidedPartMessageOnFirstLaunch`. None of these names exist any more, so the fix is to adopt the new ones rather than wrap or shim them. The safety launcher runs the same readability test, so it should get the same mapping to keep the two in step.

The idle-session branch maps to `FullyConnected` and the running-session branch maps to `Connected`. The converter now pairs `FullyConnected` with the "Initialized" status string and `Connected` with "Connected", which fits that reading. The old state names do not line up one-to-one, though. I should check in the engine that `Connected` really covers every case `SESSION_RUNNING` did. Otherwise a printer that is in session could fall through to stored defaults. The comment above the condition still talks about idle and running sessions; it still describes the intent but is worth a look. The loaded-part helper now takes no flag. I still need to confirm whether it updates the selected printer's information itself, because later code may expect that side effect. The ribbon call here already took no arguments, so it stays as it is. For the editor, the two prompt flags become `promptToChooseAnotherPart` and `promptDoubleSidedPart`, and they keep the same values.

A test should pin down the gating. Each of three cases should read the part from the printer: a PICL or BMP printer in `FullyConnected`, any printer in `Connected`, and a BLE printer. Any other state should use the saved defaults. A second test should check that both prompt flags still reach the editor.